RemoveSetting reloads the config document from disk and looks up the appSettings node on every call. It never uses either result, because the removal works on the already-loaded document. The dead work costs a file read per call and misleads readers, so it should go. Behaviour for existing and missing keys must stay the same.

Right now RemoveSetting opens a bare block, calls loadConfigDocument() into a local doc, and selects "//appSettings" into appSettingsNode. Neither local is used afterwards. The actual removal happens inside a nested try, on loaded[BASE_NAME], which is found by element name and removes the child loaded[BASE_NAME][key]. A NullReferenceException is rethrown as an Exception saying "The key {0} does not exist." So the extra load is pure overhead, and it probably also adds a failure point if the file can't be read. I'll drop the two unused locals and the redundant braces, and keep the try/catch as the method body.

I could have made the method use doc instead of loaded, but the rest of the class seems to work on the in-memory loaded set. Switching would change semantics, so I'm not doing that. A test should confirm that removing an existing key deletes it from loaded. It should also confirm that a missing key still throws with the same message and a NullReferenceException as inner exception.